Two things in the tax mod's menu and prison handling are off. The tax-step list always opens on its first entry instead of the step the player saved, so the menu misrepresents the rate in use, and moving from it changes the step from the wrong starting point. Separately, when an escape attempt is caught, the "police ignore the player" state is applied to the wrong handle and is never lifted, so after release, a successful appeal or a full reset, police may keep ignoring the player. Release and reset should return normal police behaviour.

The step list is built from the fixed labels "2.5%", "5.0%", "7.5%" and "10.0%", and nothing sets its selection from taxRateStepPercent, so it sits on the first label no matter what is saved. I want to select the label that matches the saved value by formatting taxRateStepPercent times 100 with one decimal and a percent sign. The formatting has to use the invariant culture, or a locale with a comma separator produces "7,5%" and matches nothing. A one-decimal format also absorbs float noise such as 7.4999…, rounding it back to "7.5". If the config was hand-edited to a value outside the four labels, the string will not match; I still need to check what the menu library does when SelectedItem is set to an item not in the list.

In the prison loop, leaving PrisonRadius adds a day, teleports to PrisonCellSpawn, sets wanted level 1 and calls SET_POLICE_IGNORE_PLAYER with Game.Player.Character.Handle. That native takes the player, not the ped, so the call should use Game.Player.Handle. Once the correct handle is used, though, the flag really sticks, and none of the paths that set isPlayerInPrison to false clear it.

So every place that ends imprisonment must also turn the flag off: the reset block that zeroes stackedRefundPool and sweepCount, ReleaseFromPrisonToPoliceStation, and the branch that frees the player on the 50% roll. I considered clearing it once per tick whenever isPlayerInPrison is false, but that would fight any other mod or script that sets the same native; pairing the clear with each state change keeps it explicit. Any other path that clears isPlayerInPrison probably needs the same treatment, which I should check across the file.

The existing test walks the menu to change the step and expects TaxRateStepPercent to become 0.075. It currently presses Right twice from the first label; with preselection it starts at the saved step, probably 5.0%, so a single Right reaches 7.5%, and the test has to be updated to match. A test should also show that after release or reset the police no longer ignore the player.